The test doubles for the online manager no longer compile. The online manager interface now declares application login/logout, device login/logout and application-state-changed events, and the test fakes don't implement them. The test projects need to build again while the fakes stay inert.

TestOnlineManager here implements IOnlineManager6. It explicitly implements GetApplication, GetOnlineDevice and AfterApplicationDownload, and either throws NotSupportedException or uses empty event accessors. The base online manager interface has probably gained five events: AfterApplicationLogin, AfterApplicationLogout, AfterDeviceLogin, AfterDeviceLogout and ApplicationStateChanged. Every fake in the chain now fails to satisfy the interface. I'll add them as public events with empty add/remove accessors. That matches the existing no-op style and keeps the fake from holding subscribers or raising anything.

Making them public rather than explicit keeps the one-line declaration identical across the sibling fakes in the PlcDesigner5, OnlineExpression and NavigatorControl tests. I'll paste it into each of those. The NavigatorControl fakes also need a settable SelectedSVNodes and GetStructuredViewGuidForRootObjectType for other interface growth. Any other implementers of these interfaces in the remaining test projects still need a look. A successful build is the real check. No behavioural test is warranted, because subscribing must simply not throw.